Cell classes declare their stacking direction through `StackingAttribute.StackDir` under many different spellings for the same idea: UpDown, Down, Vert, VERTICAL, Left, Horz, HORIZONTAL, horizontal, Deverticalize, BRANCH_LEFT. That makes it hard to tell how a cell will stack, and new cells have no clear value to pick. Every cell should use one of exactly two directions, Vertical or Horizontal, so layout intent is obvious and consistent.

In this file, VCOAlgReset/WhiteNAlg and WhiteNNew stack with `StackDir.UpDown`, and the feedback cell uses `StackDir.Left`. Its summary comment says Left stacks it leftward, toward the earlier input the delayed signal goes back to. Other cells in the project use Down, Vert, VERTICAL, Horz, HORIZONTAL, lowercase horizontal, Deverticalize and BRANCH_LEFT. These look like aliases that grew over time rather than real distinct behaviours. The plan is to collapse them to `Vertical` and `Horizontal` and migrate every use site in one sweep. Keeping the old names as obsolete aliases would leave the confusion in place, so I'm not doing that. UpDown, Down, Vert and VERTICAL become Vertical. Left, Horz, HORIZONTAL, horizontal, Deverticalize and BRANCH_LEFT become Horizontal. Deverticalize and BRANCH_LEFT are the least obvious mappings, so I want to check that the stacking logic really treats them as horizontal.

The feedback cell's comment has to name Horizontal while still explaining the leftward direction. I need to confirm the layout code still places it leftward under the merged value. Serialized projects may store the enum by name or number, so the enum and its deserialization probably need checking so old files still load. One cell written as bare `StackDir.Vertical` is switched to the qualified form for consistency. A test should check that the enum exposes only the two values and that every cell type's attribute resolves to one of them.